In RaidersTask_LookAt, the time-based boost to a navy task's fitness is held in a local with a meaningless numbered name, heuristicValue2. Readers of the fitness evaluation have to trace the arithmetic to learn what it is. The local should get a name that says it is the time boost, so the scoring logic reads clearly and is easier to maintain. Behaviour must not change.

Right now the fitness evaluation builds a HeuristicValue named heuristicValue2. It starts at zero, adds the current turn from endturnService, subtracts StartingTurn and then 10, divides by 10, clamps to [-1, 1], and multiplies by 0.5. The result is passed to navyTaskEvaluation.Fitness.Boost. The comment above it already calls this the time boost, but the variable name says nothing, and the "2" suggests some related heuristicValue that does not exist. I'm renaming the local to timeBoost so the name matches the comment and the Boost label.

This is a pure rename inside one block. Every operation, constant and description string stays exactly as it is, so the fitness numbers cannot change. I'm not pulling the calculation into a helper method. For a single use that adds indirection without much benefit. The local's scope ends at that block, so I only need to check that no other local in the same method is already called timeBoost. There is no behaviour to test. A compile plus, if one exists, a fitness-evaluation test comparing values before and after is enough.